When RssItem loads a cached thumbnail, it first constructs a blank Sprite and then throws it away when Sprite.Create returns the real one. Sprite-loading code should assign the created sprite directly, with no wasted temporary objects, and be easier to read.

In RssItem, once cacheData.instance.loadPNG has run and lastScaledTexture is non-null, the code calls new Sprite() into a local and then immediately overwrites that local with the result of Sprite.Create over the full texture rect with a zero pivot. Only then does it assign the sprite to Imagen.sprite. The first construction is never used. It allocates a sprite object for nothing and makes the intent harder to see.

I'll assign the result of Sprite.Create straight to Imagen.sprite and drop the local entirely. I'll keep the same rect and pivot, and keep clearing lastScaledTexture afterward so the later null check doesn't pick up a stale texture. The same pattern exists in catalogoPdfItem and catalogoItem, so I'll tidy those the same way. Behaviour should not change: a check that Imagen.sprite matches the texture's dimensions after loading is enough.